In the unions configurator, adding a certificate or a colada from the colada panel is awkward and leaves the search boxes stale. To create a certificate you have to type its code into the certificate search box itself, and anything that already looks like "(id) code" is rejected. After saving, the search boxes still work from the lists they loaded when the panel was built, so the new certificate or colada cannot be found in them. Adding a certificate should ask for its code directly. After adding either one, the search boxes should know about it, and the new item should be left selected.

Today guardar_certificado_colada takes the code from the certificate search box, found with buscar_tb_coladas under "tlp_buscar_certificados_filtro_certificados". It refuses an empty value, and it refuses a value shaped like "(id) cod", because that means an existing entry is already picked. It then inserts into gstpr_wm_certificados_coladas and writes "(id) cod" back into that box. The colada save works the same way: after inserting it puts "(id) cod" into tb_colada and clears tb_num_colada. Both paths write text into the box but never refresh what the box searches over. That list is probably read when crear_tlp_coladas builds the panel, so the new row only appears as text the box does not know.

For input, I will ask for the certificate code with an InputBox titled "CREAR CERTIFICADO" instead of reusing the search box. That removes the odd double use of the field, and with it the "(id) cod" check. A cancelled or blank InputBox returns an empty string after Trim, so the existing empty check still covers it, now with the message "Escriba el código del certificado."

For the refresh, I could try to push the new row into each search box's data source. But the simplest dependable way is to throw away the contents of gb_coladas, add a fresh crear_tlp_coladas(), and then set the certificate and colada text on the rebuilt boxes. A small helper, recargar_tlp_coladas(certificado, colada), does this for both save paths. The certificate path passes the new "(id) cod" and an empty colada. The colada path passes whatever the certificate box held before the rebuild, so the chosen certificate stays chosen, plus the new colada. Because the whole panel is rebuilt, tb_num_colada probably comes back empty on its own, and the explicit clear goes. The helper uses the boxes returned by buscar_tb_coladas without a Nothing check, which relies on the freshly built panel always containing both. Any references to controls taken before the rebuild are stale afterwards, so the colada path must read the certificate text before it calls the helper.

The existing test should stop seeding the certificate with a direct insert. Instead it should queue the code as a dialog input, press bt_añadir_certificado, and check two things: the row exists in gstpr_wm_certificados_coladas, and tb_certificado shows "(id) CERT-…". It then adds a colada through tb_num_colada and bt_añadir_colada. It should check that the colada is linked to that certificate, that tb_colada shows "(id) COL-…", and that tb_certificado still shows the certificate after the rebuild.